A CT-e cancellation event is put on the cancel/nullify queue, but an events executor has no thread for that queue, so the event probably never gets processed. Cancellation events should go to the main queue, as InstanceManager.AddProcess already routes them. Nullification and inutilização stay on their own queue. Event validation should also stop setting the event's time zone and the delivery receipt's hash.

In the job-output branch, anything whose ProcessType is CTeCancelEvent, CTeNullify or CTeInutilizacao goes to _filterProcessor.QueueManager.CanInuQueue. An events executor runs no cancel/nullify queue thread, so a cancellation event placed there probably just waits. InstanceManager.AddProcess already sends a cancellation event to the main queue. I want this path to match that, so I drop CTeCancelEvent from the CanInuQueue check. Cancellation events then fall through to EnqueueOnSpecificProcessor, while nullification and inutilização keep their queue. I still need to check that the forms-only branch is unaffected, since it comes first. I'll add comments on both points so the routing and the removed calls are not put back by mistake.

In the validation step, the isEvent block calls SetDateWithTimeZone and CalculateHashEntrega after the three checks pass. The cancellation's time zone and the delivery receipt's hash are set again where the event is signed, so doing it here is redundant. I'll remove those two calls and keep the checks themselves. I still need to confirm that the signing step covers every event type that reached these calls before. A test should pin two things. A CTeCancelEvent lands on the main queue, not CanInuQueue, and CTeNullify still lands on CanInuQueue. A validated event should also get its time zone and hash only once, at signing.